Saving a delivery order that already exists locally behaves inconsistently. If the stored row has a different origem than the one passed in, its header (state, totals, address, motoboy, schedule and so on) is left stale, yet its items are still deleted and rewritten. The header and items then disagree. Separately, Brazilian dates such as "05/03/2024" are read month-first, so orders land on the wrong day and the per-day filter misses them. An existing order should be fully refreshed by id, keeping its stored origem. Day/month text should be read as Brazilian dates, and ISO dates should still work.

When the local copy of a delivery order already exists, the save path checks `PedidoDeliveryExisteLocal` with the open connection. It then runs an UPDATE on `pedidos_delivery` filtered by `id=$id AND origem=$orig`. After that it deletes and rewrites the order's items regardless. If the row was first stored under another origem, the UPDATE matches nothing, so every header column stays as it was. The items, however, reflect the new payload. The existing comment even admits this. The result is an order whose totals, state and address no longer match its items, which is worse than either outcome on its own.

The simplest consistent behaviour is to make the existence check and the UPDATE agree on the key. The existence check looks only at the id, so the UPDATE should match `WHERE id=$id` alone. The SET list does not touch `origem`, so the stored origem keeps its value, and I lose nothing about where the order first came from. The `$orig` parameter becomes unused in that statement and goes away. I considered the alternative of skipping the item rewrite when origem differs. That would preserve stale data silently and still leave the caller believing the save succeeded. Overwriting origem as well would discard information that the rest of the app probably uses to tell sources apart. So I leave it alone.

The date problem sits in `NormalizarDataHoraPedidoDelivery`. It tries `CultureInfo.InvariantCulture` first and pt-BR second. Invariant parsing reads slash dates as month/day, so "05/03/2024" becomes 3 May and never reaches the pt-BR attempt. Only dates whose day is above 12 fail the invariant parse and fall through correctly. That explains why the bug shows up only sometimes. Swapping the order, with pt-BR first and invariant as fallback, fixes it. ISO strings like "2024-03-05 10:00:00" should probably still parse under pt-BR, since .NET accepts the sortable pattern in any culture. If not, the invariant fallback still catches them. The final fallback to `DateTime.Now` is unchanged.

The day filter that compares `p.CreatedAt` against a date uses the same two-culture chain. It must change in the same way, or a stored date would be normalized one way and compared another way. Its comment describes the order explicitly, so both comments need updating to match the new order.

Among the edge cases, text that is ambiguous under both cultures now always resolves day-first. That is the intended reading for this app's data. Values that neither culture parses still fall back to now when saving and to false in the filter. Timezone handling with `AssumeLocal` is untouched.

Tests should pin down several things. Saving an order whose local row has a different origem must update the header columns. The stored origem must stay unchanged, and the items must be replaced. A created-at value of "05/03/2024 10:00" must normalize to "2024-03-05 10:00:00". An ISO input must round-trip unchanged. The per-day filter must match that order on 5 March and not on 3 May.